When no card number is supplied, validation fails with the right message ("MsgPleaseInsertAtLeastOneCardNo"). But it attaches the sub error code meant for a missing store. Clients that branch on the sub code then misreport the problem. The code should identify a missing card number.

Right now, when CardNos is null or has a count of zero or less, the check returns an Error LANRERIAServiceRetObject. The message comes from the resource key "MsgPleaseInsertAtLeastOneCardNo", but the sub code is LANRERIASubErrorCode.Atleast_One_Store_Require. That is probably a copy-paste leftover from a store check. Message and code disagree, so anything keyed on the sub code sees a store error where a card number is missing.

I'm changing only the sub code argument to Atleast_One_Card_No_Require. The condition, the message lookup and the success path stay as they are. The same mismatch shows up across other validators in this set (description, file no, ledger, employee and so on), and those get matching fixes. I still need to confirm the enum member exists, or add it. A test should check that both a null and an empty CardNos return Error with the card-number sub code and the existing message.